Login and logout in the view model crash or misbehave when the server reply is not normal JSON. With phone login, an empty reply or the connection-failure message is passed straight to the JSON parser and throws. After a successful login, the user record is sometimes skipped because the wrong object is checked for it. A reply without an "odata" section throws while the RabbitMQ address is being read. On logout, a non-JSON reply throws out of the retry loop. Bad or empty replies should be tolerated and logged, and they should not crash the client.

In the phone-login branch, when `_lastMethod` is `Constants.LAST_LOGIN_PHONE` or `Code.Length == 11`, the code calls `MobileLoginSystem` and casts the deserialized result to `JObject` right away. If the web service returns nothing, or returns `DataLang.ConnectServerFail` (a plain string, probably), the parse throws before the five-try retry check runs. I want to skip parsing in those two cases and leave `head2` null. The `message` check then also tests for null, so the retry only runs on a real "login failed" message. The failure string itself still flows on to the later handling, which I should check copes with it.

In the login-result handling, `stoken` and the user are read from `resultData`, but the user guard checks `json["user"]`. When the user sits under `resultData` and not at the top level, the guard is false and `_user` is never set. I'll make the guard check the same object it reads from. Reading RabbitMQ uses `json["odata"]["rabbitmqurl"]`, which throws if `odata` is missing. A null-conditional on `odata` gives a null value for the parameter, which matches what already happens when `rabbitmqurl` alone is missing.

For logout, `LoginAfter(response)` runs first, and then the reply is parsed to decide whether to break out of the loop. I'll wrap the parse in a try/catch and log the exception through `Log4NetService.NotesToFile`. I'm adding a `parsed` flag instead of treating a null `json` as success, because the existing condition already breaks on null `json`, and a garbage reply should not count as success. It should fall through to the next retry.

Tests should cover: phone login returning empty or the connection-fail text without throwing; a reply with `user` only under the result data still setting `_user`; no `odata` giving a null RabbitMQ value; a non-JSON logout reply logging and not breaking out of the loop.